The attachments list view model needs to support the attachments screen properly. When a user edits a document and saves it, the list still shows the old row; the edited document should replace it in the same position, and the attachment count and command states should refresh. The view also needs to bind to the attachment parameters, the document category list, the attachment count, and the visibility of the category and "applicable to office" options. Adding files through the add command or by drag-and-drop should return straight away instead of blocking the UI.

Today the view model has an `AddAttachmentsAsync(IEnumerable<string> files)` method that reads `this.Parameters`. The command and drop handlers in the `IDropTarget` region are synchronous, so they need a plain entry point. I'm adding a small void method that starts the async work without awaiting it, so the handler returns at once. A fire-and-forget task leaves any exception unobserved, so I still need to check that `AddAttachmentsAsync` catches and reports its own failures. Making every caller async is the other option, but the drop interface is synchronous, so this wrapper is the simpler fit.

For edits, the edited document comes back as a new `DocumentDetailViewModel` inside an `EntityChangedMessage`. The handler finds the row in `Items` with the same `DatId`. It unhooks `Entity_PropertyChanged` from the old instance and hooks it onto the new one, then assigns the new instance through the indexer at the old index. This keeps the row in place and raises a collection change for the grid. Copying fields into the existing instance would miss state that lives only on the new view model. If no row matches, nothing is replaced, but the count and command states are still refreshed through `UpdateCount` and `RaiseCommandChanges`. Moving the handler matters: without it the old instance would stay subscribed and the new one would go unobserved. I also need to confirm where this handler is registered with the messenger, because nothing calls it yet.

The bindable properties `Parameters`, `DocumentCategoryTypes`, `ShowApplicableToOffice`, `AttachmentCount` and `IsCategoryVisible` are plain backing-field properties that raise `RaisePropertyChanged`. Their backing fields must already be declared or be added alongside them. Separately, `DocumentDetailViewModel` gets optional constructor arguments and a `SelectedCategory` property. A test should show three things: a message with a matching `DatId` replaces the row at the same index and moves the event subscription, a non-matching message leaves `Items` unchanged, and the count updates in both cases.